The BLE measurement tool cannot start because it has no application entry point that opens the main form. Even once a device connects, or reconnects after a drop, the GATT characteristics used to send commands and receive notifications are never set up, so measurements never arrive. Connection-status events may also be hooked more than once. There is also no clean way to close a connection from the settings panel. I want the app to launch, to be ready to send and receive after every successful connect or reconnect, and to disconnect cleanly, releasing its resources.

Today BluetoothDeviceUser opens a BluetoothLEDevice, stores deviceID only after a successful first connect, and has two reconnect paths. Each calls BluetoothReConnect(DeviceID) and raises StateChanged(BlueState.isLinked) on success. Nothing ever fills arrayGatt or service, so anything that writes through arrayGatt[0] or expects Characteristic_ValueChanged to fire has no characteristic behind it. The reconnect helper that ends by clearing islinking also adds BluetoothLEDevice_ConnectionStatusChanged each time it succeeds. That probably stacks handlers over repeated reconnects, or duplicates a subscription made elsewhere. I still need to confirm where else that event is hooked before I drop the line. The namespace also has no Main, so the program has no entry point.

The missing step is GATT discovery after the link comes up. I'll add one async routine and await it at every point that declares the device linked: after the first connect, before the method returns true, and in both reconnect paths, before StateChanged(isLinked). That way listeners never see isLinked before notifications are live. The routine asks for services with BluetoothCacheMode.Uncached, because a device that has just reconnected may not match cached data. In each service it picks the first characteristic with WriteWithoutResponse and the first with Notify. It takes the first service that has both, stores it in service, puts the writer in arrayGatt[0] and the notifier in arrayGatt[1], attaches Characteristic_ValueChanged, and writes the client configuration descriptor with Notify. The code itself suggests another route: hard-coding service and characteristic UUIDs. Matching on properties avoids tying the class to one device's UUIDs. The tradeoff is that a device exposing several matching services gets whichever comes first.

For edge cases: if no service has both properties, the routine just returns and leaves the array as it was, so the device is still reported as linked with nothing to write to. The routine also does not check the status of the service or characteristic queries or of the descriptor write, so a failure there goes unnoticed. A reconnect subscribes ValueChanged on freshly fetched characteristic objects, and I need to check what happens to the handler on the previous ones.

I also need a teardown that matches, since panelSet already raises EquipClose and SendCMD. DisConnect sets isAlive to false so the connect loops stop. It then detaches ConnectionStatusChanged, NameChanged, the notify handler on arrayGatt[1] when present, and the panelSet SendCMD and EquipClose subscriptions. It disposes service if set, disposes the device, and raises StateChanged(BlueState.isClose). It dereferences bluetoothDevice directly, so calling it before any device exists needs a look. The new usage of FirstOrDefault needs System.Linq. Separately, a static Program with an STAThread Main enables visual styles and runs Form1.

A test should pin down several things. After a connect, arrayGatt[0] supports WriteWithoutResponse, arrayGatt[1] supports Notify, and notifications reach Characteristic_ValueChanged before isLinked is raised. After a forced drop and reconnect the same holds, and ConnectionStatusChanged fires once per real status change rather than once per reconnect so far. After DisConnect, isClose is raised, no further ValueChanged or status callbacks arrive, and firing EquipClose again does nothing.